The private latitude helpers in the coordinate library use parameter names that say nothing: h0, e, num in the latitude iteration, x and h in the step and residual functions, and h, m, riit, eS, e2, hh in the root scan. The Chinese XML docs describe them properly, but anyone reading the bodies or the English comments has to keep translating back. I want these parameters renamed to say what they hold — latitude, tolerance, iteration limit, search bounds, step, output array, maximum count — and the comments updated to match. Behaviour must not change at all.

Right now SolveLatitudeSecant takes h0 by ref as the starting latitude, e as the convergence threshold and num as the iteration cap. It runs LatitudeIterationStep twice per pass and Aitken-extrapolates the next start. At the end it writes B0 back into h0 and returns num minus the count. The body already calls the working value B0 and B. So the parameter names are the only opaque part. h0 reads like a height, and e collides with the eccentricity-style e used in IsometricLatitudeResidual.

FindLatitudeRoots is worse. Its XML doc calls h the start latitude, m the end, riit the step, eS the minimum precision, e2 the found latitudes and hh the maximum count. But the English comment in the body repeats the short names, so a reader has to keep the doc open beside it. e2 is especially misleading next to a real e parameter, since it looks like the squared eccentricity. I'll rename these to start, end, step, tolerance, roots and maxRoots. In SolveLatitudeSecant, h0 becomes latitude, e becomes tolerance, and num becomes maxIterations.

In LatitudeIterationStep and IsometricLatitudeResidual, the angle argument is x and h. I'll call it B, since the surrounding code uses B for latitude. The e and w parameters of IsometricLatitudeResidual already mean something in the formula, so I leave those alone. Renaming them would be churn without any gain in clarity.

I'm choosing plain renames over restructuring. There are things I could tidy, such as the flag/i loop controls, or the count variable reused as the return value. But this pass should not touch control flow. Comparisons, step arithmetic and return values must stay exactly as they are. That includes the loop bound end + step / 2, the half-step skip after a hit, and maxIterations - count. The comments also have to follow the renames. The one on SolveLatitudeSecant should say that maxIterations 0 returns latitude unchanged. The LatitudeIterationStep note should say "whatever B is". The residual note should say B = 0. The scan summary and the bisection note need new wording, and in the bisection note eS becomes "tolerance serves as both the residual bound and the smallest bracket width". The Chinese param tags must name the new identifiers, or the XML docs will warn about unmatched params.

These methods are private static, so callers can only be inside this class. Positional calls are unaffected. I still need to check whether any call site uses named arguments such as num: or eS:. If one does, it will break at compile time and must be updated. The ref parameter needs no change at call sites, because C# only binds a ref argument by position unless it is named. The comments say the roots array needs at least maxRoots entries. That contract is unchanged; only the wording is.

The edge cases are the same as before, and I only need to keep them intact. With maxIterations of 0 the loop never runs, so latitude is returned untouched and the method returns 0. The function also returns 0 when it converges on the last allowed pass. If w is 0, the step function is constant, so the iteration settles at once. Two roots within one step still get passed over by the scan.

A test should pin down existing behaviour rather than any new result. It should call the public conversion paths that reach these helpers with known inputs and assert the outputs are bit-identical to what they produced before the rename. One case should hit the scan with several roots. Another should cover an iteration cap of zero, if any public entry point can pass one through.